Several test classes each carry their own private copies of the same small UI lookups: reading the text on a named object, checking whether an object is shown, and checking whether a scene is loaded. The copies have already drifted. One class reads text only from active objects, while the others prefer an active object but can still find an inactive one. I want one shared version of these lookups that every test class uses, with the same behaviour everywhere. That stops the copies from disagreeing and saves each new test file from redefining them.

Right now the favourites tests define Text, Shown and Loaded as private statics next to On, Sprite and Count. The screens tests define Text and Shown. The mini-game tests define all three, and the startup-check tests define Loaded. Shown and Loaded are the same everywhere: Shown is GameObject.Find(name) != null, and Loaded is SceneManager.GetSceneByName(scene).isLoaded. Text differs. The favourites and screens versions go through Host.Find(name), which prefers an active object but does not need one. The mini-game version uses GameObject.Find(name), which only sees active objects and throws a null reference on an inactive one.

Every one of these classes already drives the game through the static Play helper: Start, Run, Until. So Play is the natural home for these lookups, not a new base class or extension type. The tests do not inherit from anything shared, and a base class would mean touching each class header for no gain. I'll add public static Text, Shown and Loaded to Play. That file needs using directives for UnityEngine, UnityEngine.SceneManagement and UnityEngine.UI, because right now it only imports System, System.IO, Runner, StandIn and Xunit. I'll put a short doc comment on Text saying it reads the object NAME, preferring an active one, because that preference is the part people might trip over.

For the shared Text I'll keep the Host.Find form. It is what most callers already use, and its lookup is wider. The mini-game tests switch from GameObject.Find to Host.Find as a result. For every name they look up (ScoreResult, Points and similar), the object is active when read, so they should see the same object and the same value. What changes is the failure mode on an inactive object: it would now read the inactive object's text instead of throwing. None of those assertions seem to rely on the throw, but I'll check by running that class.

Shown deliberately stays on GameObject.Find. The favourites tests use it to prove that ErrorResult disappears after the wait and that ParentControl closes. The mini-game tests use it inside Play.Until to wait for spawned clones like Fish(Clone) and Wood(Clone). If it found inactive objects, those negative checks would fail and the Until loops would stop early. So the two helpers keep different lookup rules on purpose, and I won't merge them onto one.

The rest is mechanical. I'll delete the private copies and prefix each call site with Play: the favourites assertions on Name, Description, Operation, Title, EnterResultText and the profile texts; the Loaded("Profile") and Loaded("MainMenu") checks; the mini-game PlayToResults and Until predicates; the screens tutorial and login texts; and the startup check's Until(() => !Play.Loaded("LoginCheck")). On, Sprite and Count stay local to the favourites class because nothing else uses them. SceneManager is still referenced there for sceneCount, so that import stays. The other test files that are changing but not yet covered still need a look for their own copies. Any class left with a private Text, Shown or Loaded would not clash, but it would keep a divergent copy alive.

No new test is needed, since this changes no production behaviour. The existing suites are the check. The favourites, screens, mini-game and startup tests should all pass unchanged in their assertions, especially the ErrorResult appear-then-vanish timing and the Until loops on clones, which depend on Shown keeping its active-only meaning. If any mini-game assertion now reads an unexpected value, the cause is Host.Find picking a different object than GameObject.Find did, and that would need looking into instead of being patched over.